The prepaid billing form no longer matches the holiday cache and bill classes it depends on, so it does not build or fill its grids correctly. The holiday grid, the per-bill charge listing and the shared cache setup all use names and constructor arguments that the other classes no longer offer. There is also a display bug: on the first charge row of each bill, the bill's name is written through a holiday-grid column constant, so it can land in the wrong column of the billing grid. The form should load holidays and bill charges again and show each bill's name in the student name column.

Right now the form walks `CachedHolidayList.LoadHolidaysForMonth(year, month)` and types each item as `Holiday`, reading `HolidayDate` from it. The billing section reads `Bill.Holidays`, keeps only the `BookCopy` items where `ActiveMonth(Nothing)` is true, and orders them by `LessonWeekday` and then `AbsoluteIndex`. When the form opens, it builds the shared holiday cache with `New DateValidator(OrganizationID, Codes.CurrentPeriod)`, but only if the cache is still `Nothing`. As I read it, the holiday loader now returns `Entry` items, the bill exposes its charge items as `Lessons`, and `DateValidator` takes the database connection. The form has to follow all three, or it probably stops compiling.

I plan to fit the form to those APIs and leave the logic alone. The loop variable becomes `Entry`, and I still read `HolidayDate` from it, so I need to check that `Entry` has that member with the same meaning. The query reads `Bill.Lessons` with the same `ActiveMonth` filter, the same ordering and the same `Is Nothing` guard that skips the bill. The overlap checks against `FirstDayInMonth` do not change. The cache is built as `New DateValidator(AppContext.AppDatabase.Connection)`. Putting a shim in the other classes to keep the old names would hide the change and leave two ways to do one thing, so I update the caller instead. Because of the lazy `Is Nothing` check, a cache built before this change is never rebuilt in the same session. The new constructor no longer receives `CurrentPeriod`, so I should confirm how `DateValidator` decides which period's holidays to load.

The real bug is the bill name. The grid is indexed with `PrintBillCol` everywhere else (`Period` sits right beside it), but the name is written through `HolidayColumns.ChargeID`, a constant from another grid's enum. Its value has nothing to do with this grid's layout, so the name goes into whatever column shares that number. I switch it to `PrintBillCol.StudentName`. The `FirstItemFromBill` flag still makes sure only the first row of each bill carries the name.

Other callers of `DateValidator`'s constructor, `Bill.Holidays` and the `Holiday` type probably need the same update, and I still need to check them. A test should open the form for a month with holidays and check that the holiday grid lists one row per holiday date. It should also load a bill whose charges partly overlap the month and check that out-of-range charges are skipped. Finally, it should check that the bill name sits in the student name column of only the first row.